The subscription class in Belretor.RENTEVAN.API.Core.Subscriptions builds and recognises protocol packages using bare numbers: 200, 202, 201 and 203 for the subscribe, unsubscribe, subscribed and dropped messages, 242, 243 and 247 for the error replies, and a cast zero for the flags. Readers can't tell what each number means without looking up the protocol, and a typo would go unnoticed. The subscription code should refer to these message ids and the empty flag value by their protocol names, with no change in behaviour.

Right now the subscription logic builds its outgoing packages with MessagePackage(200, (byte)0, ...) for a subscribe and MessagePackage(202, (byte)0, ...) for an unsubscribe. When it processes an incoming package it compares package.MessageId against 201 and 203 for control messages. Its error switch matches 242, 243 and 247, sending them to ProcessBadRequest, ProcessNotHandled and ProcessNotAuthorized, and anything else goes to ProcessUnexpectedPackage. The numbers work, but they hide the intent. The handler names give some clue to what the error codes mean, but nothing explains 200 through 203.

I'll switch to the named members CoreMessageId.SUBSCRIBE, UNSUBSCRIBE, SUBSCRIBED, SUBSCRIPTION_DROPPED, ERROR, NOT_HANDLED and NOT_AUTHORIZED, plus MessageFlags.NONE for the flags. Only this file changes. That means those names have to exist already, and I still need to confirm each one holds exactly the value it replaces. If they are enum members, the constructor parameters and MessageId have to be typed to match. If they are const integers, the case labels still compile.

No behaviour should change. The wire values and the routing in the switch stay exactly as they are. A test should build the subscribe and unsubscribe packages and assert their message ids are 200 and 202 with flags of 0. It should then feed in packages with ids 201, 203, 242, 243 and 247 and check they reach the same handlers as before, and check that an unknown id still goes to ProcessUnexpectedPackage.